The speller preset settings form has a checkbox named as if it meant "do not correct words containing digits". Its label actually reads "Make suggestions for words containing digits", and it loads and saves the preset's correctNumWords value directly, with no inversion. The name says the opposite of what the control does. That invites someone to add a negation later and silently flip the setting. Please give the control a name that matches its meaning, with no change in behaviour. This is part of a wider cleanup of misleading identifiers across the customization manager.

The checkbox `checkBoxNoCorrectNumWords` is wired straight to `NodeSpellerPresetParams.correctNumWords`. When a preset loads, `Checked` is set to `setting.correctNumWords`. In `GetPresetParamControls`, `mPresetValues[p].correctNumWords` is read back from `Checked`. Neither direction negates the value. The designer text is "Make suggestions for words containing digits", and the control starts out checked. So a checked box means "correct number words", and the "No" in the field name is simply wrong. Nothing misbehaves today. The danger is a future edit that trusts the name and inverts the value in one direction only, which would corrupt presets on the next save.

I could fix this from the other side. I could keep the name, invert the label, and negate the value in both directions. That would be a real behaviour change, though. The checked-by-default state would then mean the opposite, and saved presets would be read against a label whose meaning has flipped. Renaming the field to `checkBoxCorrectNumWords` changes no behaviour and makes the name agree with both the label and the property it binds to. That is the change I want.

The field is used in several places, and every reference has to move together or the build breaks. There is the `SetReadOnly` override, which sets `Enabled = false`. There is the preset-load block and `GetPresetParamControls`. In the designer part of the file there is the construction in the initializer and the property block that sets AutoSize, Checked, CheckState, Location, Size, TabIndex, Text and the CheckedChanged hookup. There is also the `tabSuggestions.Controls.Add` call and the private field declaration. The designer comment header and the `Name` string should become "checkBoxCorrectNumWords" as well, so the designer's view matches the code. Layout values, tab index and default checked state all stay as they are.

One thing to check is whether anything is keyed on the control's `Name` string. A form `.resx` with localized entries for this control, or code that finds controls by name, would need the same rename, and that still needs a look. The event handler `checkBoxAcceptNumWords_CheckedChanged` has its own slightly different name. Renaming it would widen the change and may touch other places, so I keep it and only update the field it is attached to.

Other forms get the same kind of treatment in this pass. These are renames that make names say what the code does: `OnKeyPressListViewMapping` becomes `OnKeyUpListViewMapping`, since it is hooked to `KeyUp`. The `OnSelectedIndexChangedPattenTokens` typo is fixed. `parentofparent`, which actually holds `node.Parent`, becomes `parentnode`. Loop locals in the DTD tree search stop being called `node` when they hold a Locale, Datatype or Definition. Range variables become `low`/`high` and `min`/`max`, which fits what `GetRange` fills in. Each of these is local to its file, and none is meant to change behaviour.

Since nothing observable changes, the main check is that the project builds with no stray references to the old name. Beyond that, a test should pin down the round trip. Load a preset with `correctNumWords` true and one with it false, confirm the checkbox state matches each, toggle it, save, and confirm the stored value follows the checked state without inversion. It should also confirm that `SetReadOnly` still disables this checkbox, and that the checkbox still appears on the suggestions tab, checked by default, with the same label.